When a quick-join room finishes its rounds and the player leaves, the client drops the match and jumps straight into another room. The match should stay on its scoreboard after leaving. Only when the player next asks to quick join should the game skip the room just left and find another open room or make a new one.

Right now JoinAnotherRoom records the current room's name in _leftRoomname, sets _quickJoinRequested to true and calls PhotonNetwork.LeaveRoom. Probably the left-room or connected-to-master callback sees that flag and starts a quick join right away. That is what pulls the player off the scoreboard and into a new room. The fix is to stop setting _quickJoinRequested here and keep only the room name. That way nothing automatic happens after leaving. A later quick join the player starts still reads _leftRoomname and passes over that room. I also need to update the class summary and the method summary so they describe leaving, not moving on.

I still need to check what else reads _quickJoinRequested. The master-server callback should do nothing when the flag is false, and whatever loads the match scene on leaving should leave the scoreboard up. A test should cover two things. After JoinAnotherRoom, no join or create happens on its own. A quick join started afterwards skips the room named in _leftRoomname, and makes a new room when that was the only open one.